Calling the Lisp functions DegreesToRadians or RadiansToDegrees with no arguments crashes instead of taking the existing no-argument path. AutoCAD passes a null argument buffer in that case. Both functions should handle the empty call gracefully rather than throwing a null reference error.

Both Lisp-exposed methods start by calling LispArguments.AsArray() and then branch on arrayArguments.Length == 0. So an empty-argument branch already exists. However, when the Lisp caller supplies nothing, the ResultBuffer passed in is probably null, and dereferencing it throws before that branch is reached. The fix is to substitute an empty ResultBuffer when LispArguments is null. AsArray then yields a zero-length array, and control flows into the existing Length == 0 handling unchanged. I prefer this over adding a separate early null return, because that would duplicate whatever the zero-length branch returns and could drift from it.

Other LispFunction methods in this file probably share the same unguarded AsArray call and deserve a look, but this change covers these two. A test should call each function with null and with an empty buffer and check that both give the same result, with no exception thrown.